The unselect routine MUnselectbeams allocates an empty list and then immediately throws it away when it assigns the split result. The same pattern of needless ceremony appears in nearby code. I want it tidied so the code reads plainly, with no change in behaviour.

Today MUnselectbeams sets `_MF1._stsSelectBeamPoint` to "No" and creates `SelectedBeamsDC` as a new empty `List<string>`. It then reassigns that variable to the result of splitting `inputname` on commas, dropping empty entries, trimming each name and calling `ToList()`. The list is stored in `_Unselectedbeams` and `Isbeamselect` is set to "Yes". The first allocation is dead: nothing reads it before the reassignment. The variable name also suggests a "selected" list, which is misleading in an unselect method.

I plan to collapse this into one `var names` declaration initialised directly from the split expression, then assign that to `_Unselectedbeams`. Everything observable stays the same: the same list contents, the same replace-rather-than-append assignment, and the same two status fields. The existing comment still describes what happens, so I leave it as it is. This is the same kind of cleanup as dropping the redundant `string.Format` around an interpolated string and the temporary `CNodeE` variable elsewhere.

A test should check three things. Input like " A, B,,A " should produce exactly ["A","B","A"]. A second call should replace the stored list rather than extend it. The two status fields should end up as "No" and "Yes".